The timer utility in Pridania.Miriro.Common.Utils has several single-statement `if` bodies with no braces. This breaks the project's style rule and makes it easy for a later edit to add a statement that silently falls outside the condition. All conditionals should use braces, with no change in behaviour.

The class wraps a `_timer` that is re-armed by hand. The method that sets `Enabled` and `IntervallMS`, the delay method, the callback's try/finally and `Dispose` each guard one statement with an unbraced `if`: `_timer.Change(...)`, `_action()` or `return`. The logic is fine. The risk is maintenance. The finally block re-arms with `_timer.Change(IntervallMS, Timeout.Infinite)` only when `Enabled && !IsDisposed`, and a second line added under that `if` without braces would run unconditionally, possibly after disposal. I'll wrap every such body in braces and leave the conditions, the locking on `_lock` and the ordering exactly as they are.

I'm not reformatting more broadly or restructuring, such as inverting conditions, because that would mix a style fix with behaviour risk. Other files are probably getting the same treatment, and an analyzer or editorconfig setting may enforce it. Since behaviour is unchanged, the existing tests should pass without modification. No new test is needed beyond confirming that re-arming, delay clamping via `Math.Min` and repeated `Dispose` still behave the same.